The comments around the expression setter and the expression builder no longer match how the code behaves. They warn that unsupported operators can reach the stored comparison and that DeriveExpression can produce Operator.None. Maintainers need comments that describe the current behaviour accurately.

The builder emits only the bare expression when _comparison is Operator.None. Its comment lists deserialized data and DeriveExpression as sources of None. In the setter, the comment says the operator code is stored without going through CheckSupportedOperator, so operators other than "<" or "<=" could land in _comparison. From my reading, CheckOperatorExpression now refuses any operator not listed in SupportedOperators before returning true. That means only "<" or "<=" reach the assignment to _comparison. DeriveExpression also seems no longer able to yield None, which leaves deserialized data as the only source the comment should name. I still need to confirm both points against those methods before rewording.

Only the two comments change. The None guard in the builder stays because deserialized data can still carry None. A test should check that setting an expression with an operator such as ">" is rejected and leaves _comparison unchanged.